Two things in the Excel helper class need fixing. Callers want to choose how COM references are released using more familiar names: Release, Release_Only or One for releasing a single reference, and FinalRelease for releasing all of them. Each should behave exactly like the existing OnlyCurrently or All value. Separately, the "Excel.Application" type is looked up in a way that quietly yields Nothing when Excel is unusable. An unusable Excel should instead fail loudly at that point, the same way in this class and in the report classes.

The ReleaseCOM enum has only OnlyCurrently = 0, which maps to ReleaseComObject, and All = 1, which maps to FinalReleaseComObject. Callers probably think in terms of the framework names, so I want to add Release, Release_Only and One as aliases of OnlyCurrently, and FinalRelease as an alias of All. I will define them by referring to the existing members rather than repeating 0 and 1, so they cannot drift apart. Code that switches on the value keeps working because the underlying integers stay the same. The doc comment should list the aliases.

In two places, objType comes from Type.GetTypeFromProgID("Excel.Application"), and the comment says it returns Nothing when Excel cannot be used. I am replacing that with CreateObject("Excel.Application").GetType(), so a missing Excel raises an exception inside the surrounding Try. The report classes use the same lookup, so they change together with this class. Several of them have comments saying the value is Nothing and that Fnc_CHK_ExcelFile reports it. After this change those comments are probably stale, and any Nothing check downstream probably no longer triggers. That path still needs a look to confirm the exception gets an equivalent message.

One side effect also needs a look. CreateObject actually starts an Excel instance, and nothing here releases it. The Type it returns may also differ from what GetTypeFromProgID gave, which matters wherever the value is later passed to Activator.CreateInstance. A test should check two things: that each alias equals its base value, and that running without Excel now produces an error instead of a Nothing type.